The calibration-constants code calls `Send_Command` with bare numbers for the CAN frame type, transmit channel and firmware-version command, and uses bare masks to derive default IDs. The reply channel is even given as `MASTER_CAN1_WRITE_CONSTANTS_STEP_2`, which is a command name, not a channel. That makes these calls hard to read and easy to break if a value changes in one place but not another. I want every such call and mask here to use the project's shared names. Nothing sent on the bus and no computed default ID should change.

In this file, every exchange with the device goes through `Program.main_form.Send_Command`, and each time the first two arguments are the literals 8 and 15. This happens in the calibration read loops, the restart check, the step that fetches the row count before writing, and the loop that writes constants row by row. Where a reply is expected, the receive-side argument is `MASTER_CAN1_WRITE_CONSTANTS_STEP_2`. That name belongs to a write-constants command, yet in these calls it sits in the slot that describes the reply frame. The restart check also hard-codes 0x11 as the command whose reply carries the device ID in its low 32 bits. The default-constants path masks `dsp_ID` with 0x00001FFF for a master and 0x000003FF for a module.

None of this is broken at runtime, but a reader can't tell what 8 and 15 mean. Using a command constant as a reply channel suggests the two ideas are linked when they only happen to share a value. If someone renumbers the write-constants commands, the receive channel would silently move with them. The masks and 0x11 repeat knowledge that belongs with the rest of the protocol definitions on `MainForm`, not in this file.

The cleanest fix is to use the names `MainForm` should already expose: `COB_SERIAL_DEVICE_CMD` for the frame type, `TPDO1` for the transmit channel and `RPDO1` for the reply channel. I also want `CMD_FIRMWARE_VERSION_AND_DEVICE_ID` for the 0x11 query, and `MASTER_ID_DB_MASK` and `MODULE_ID_DB_MASK` for the two masks. One alternative is to add local constants in this file, but that would create a second source of truth. Another is to keep `MASTER_CAN1_WRITE_CONSTANTS_STEP_2` and just add a comment, which would leave the misleading coupling in place. Referencing the shared names keeps one definition for the whole program.

This only works if the values match exactly, so I still need to check each one in `MainForm`. `COB_SERIAL_DEVICE_CMD` must be 8 and `TPDO1` must be 15. `RPDO1` must equal whatever `MASTER_CAN1_WRITE_CONSTANTS_STEP_2` evaluates to here. `CMD_FIRMWARE_VERSION_AND_DEVICE_ID` must be 0x11, and the two masks must be 0x1FFF and 0x3FF. I also need to check their types so that `dsp_ID & mask` still assigns cleanly to `dsp_default_ID` without a new cast or a sign change. They must also pass into `Send_Command`'s parameters without overload or conversion surprises.

The scope stays narrow. `MASTER_CAN1_WRITE_CONSTANTS_STEP_2` and `MASTER_CAN1_WRITE_CONSTANTS_STEP_3` stay as they are wherever they act as real commands in `CAN_cmd`. The closing write still picks the step-3 command for the last row. The send-only calls in the write loop keep passing zeros and null for the reply arguments, so only their first two arguments change. The existing comments about the master and module key examples still hold. I'll reword the restart-check comment so it names the command by meaning instead of by its number. Retry counts, sleeps and the `protocol > 0` delays stay exactly as they are.

A test should pin down that behaviour is unchanged. With `Send_Command` intercepted, every call in these paths should receive the same argument values as before. That covers the frame type, both channels, the command codes, the data word and the reply buffer. For the default ID, an input of 0x00012345 should still give 0x0345 for "master" and 0x345 for a module. That matches the comment in the code and guards the masks' values and types.